The adventure battle HUD is being rebuilt so that adventures, guild quests, challenges, trials, guild PvP and world boss fights all run on it. The party side of the battle cannot yet do what that HUD asks of it. A friend's hero that the player chose in the friend list cannot be called into the fight. The auto button cannot switch the played hero between manual and automatic while the other heroes keep fighting on their own. Auto skills cannot be toggled for the party. Guild quests have no entry points for skill use or hero switching. Without these, the rebuilt battle flow does not work.

Today the party manager keeps the heroes in `Hero`, the played one's index in `CurPlayCharacterIdx`, and a `_bBattleStart` flag. It can make a hero use a skill, switch the played hero with `ChangeCharacter`, and destroy and clear the party. It knows nothing about a friend's hero, auto play or auto skills. Elsewhere, `BattleModeManager` is gaining `IsAuto`, pause and `StartOnHud`. `AdvFriendListUI` now holds the `_friendHeroInfo` the player took along. The HUD needs a single place that turns those settings into behaviour on the heroes.

For auto play, each battle mode keeps its own `IsAuto`, so I have to know which mode is running. I could keep one reference to "the current mode manager". I am not sure the guild quest and guild PvP managers share the `BattleModeManager` base, though. `BattleManager` already knows the current battle type, so I switch on `GetCurrentBattleType()` and read the matching manager's `IsAuto`, falling back to `QuestManager` for adventures. The enum name `kBatttleTrial` is spelled oddly, but I use it as it stands. The rule itself is that a hero is automatic when the mode's auto flag is on or it is not the played hero. Partners therefore always fight on their own, and only the played hero follows the button. The helper has to run again whenever the button or the played hero changes. Those callers in the HUD still need a look.

The friend hero is deliberately kept out of `Hero`. Adding it there would push it into the HUD slots, the result screen's hero labels, the auto loop and party switching. Instead it lives in its own `FriendHero` property. It is made with `CreateHeroObject` at the played hero's local position, marked `_isFriendHero`, always auto, and given `Hero.Count` as its index so it cannot collide with a party slot. The call refuses when no friend was chosen, when one has already come (so it comes once per battle), or when there is no played hero to stand beside. It returns whether the friend came, so the HUD can disable its button. Removal destroys the object if there is one and always nulls the property. The existing party clear does not touch the friend hero, so the quest's end or retreat path must call the friend removal too, or the friend will carry into the next fight. I still need to check that path.

The guild quest entry points are thin wrappers over `UseSkill` and `ChangeCharacter`. The guild quest HUD gets names of its own without a second code path. The auto-skill toggle just sets `_isAutoSkill` on every party hero. The `heroePartners` list of objects is there for the guild quest's partner heroes, which the guild quest manager will fill.

A test should pin down the following. With auto off, only `CurPlayCharacterIdx` is manual; with auto on, every hero is automatic. A friend call with no chosen friend, or made twice, returns false and creates nothing. After removal a new call succeeds. The friend never appears in `Hero`, and auto skill reaches every party hero.